In the payables reconciliation exceptions report, the period 13 option that the report uses can differ from what the user picked in the primary filters ribbon. The report should respect the user's actual period 13 selection, so the output matches the on-screen filters.

Right now P13Option reads SelectedPeriod13Option through the ExceptionsPayablesReconciliationFilterRibbonView type name, which goes through a separate, lazily built ribbon instance. The user interacts with the instance held in PrimaryFiltersRibbonView, so whatever they choose there never reaches this property. The summary comment even admits that the two selections can differ. That is the bug: the report quietly uses a default or stale value. I'll read the option from PrimaryFiltersRibbonView, cast to ExceptionsPayablesReconciliationFilterRibbonView, and update the summary to say so.

I'm using an "as" cast, so if PrimaryFiltersRibbonView is ever null or a different ribbon type, this throws a NullReferenceException instead of quietly returning the wrong option. That seems preferable, but I should check how PrimaryFiltersRibbonView is assigned. The lazily built instance may now be unused and could be removed, but that needs a look at other callers. A test should set the period 13 option on the primary ribbon and assert that P13Option returns that value.